The Farm, Beach and Apt tests each spell out the same "click the IL/MN button, wait for the fade, check the loaded level and the stored int" sequence. They also click in slightly different ways: hard-coded coordinates in one, a y of 710 in another. I want one shared way for scene tests to do this, so the copies stop drifting apart.

Right now FarmTests moves the mouse to fixed x values (32 and 990) at y 32. BeachTests reads the button's pixelInset.x but clicks at y 710 through its own Click helper, which takes extra x/y parameters for this. AptTests uses Bedroom.Click, which clicks at pixelInset plus one. After the click, all three repeat the same checks: run 1.4 s, expect an empty loadedLevelName, run 0.2 s more, then assert the level name and retrieveInt("int"). I'll put one protected static helper on SceneTest that takes a GUITexture, the level name and the stored value, clicks at pixelInset.x+1 and pixelInset.y+1, and then makes those checks.

Clicking from the texture's own inset is better than hard-coded coordinates, because the tests keep working if the layout moves. Farm then needs loop.IL and loop.MN instead of the x values. Beach's Click loses its x/y parameters. Bedroom.Click becomes unused and can go, but I still need to check it has no other callers. One timing detail: Bedroom.Click runs an extra frame after release and Farm's code did not, so the 1.4 s "not yet loaded" check should still hold for Farm, and it needs confirming.